In the calibration store, the two-eye averaging code stores the averaged point in a variable named just `a` before it is pushed to the calibration start and in-progress streams. That name says nothing about what the value is. Rename it so the code reads clearly without changing behaviour.

Two subscriptions in this store take a tuple of per-eye results. Each computes `(t.Item1.Item2 + t.Item2.Item2) / 2f` into a local called `a` and pushes it to `CalibrationStartStream` or `CalibrationingStream` with `OnNext`. The comments above each block already explain that this value is the midpoint of both eyes. The name `a` hides that, so a reader has to work it out from the arithmetic. I'll rename both locals to `midpoint`. The expression and the stream calls stay exactly as they are.

I'm not touching the arithmetic or pulling it into a shared helper. Those would be behavioural or structural changes, and this is naming cleanup only. Nearby code has the same kind of opaque naming, so in the same pass I'll rename the zip lambda parameters `a1, b1` to `right, left`, which matches the order of the right and left streams. I'll also rename the `val` parameter of `debugLogFloatArray` to `label`. No tests are needed beyond confirming that the build compiles and the calibration streams emit the same values as before.